Any connected peer can currently make my client kill creatures around me, run the boss altar restore, or teleport my player. Only the server should be able to trigger these three admin effects; messages from anyone else should be ignored.

Right now the client handlers `AoReceberMatar`, `AoReceberRestaura` and `AoReceberTp` receive a `sender` id but never look at it. They only check that `Player.m_localPlayer` exists, then act:
- the kill handler works on a radius and an integer for tamed creatures,
- the restore handler runs the altar restore and prints lines to the console,
- the teleport handler calls `TeleportTo` on the local player.

Since routed RPCs can come from any peer, another client could trigger any of these. The fix is to compare `sender` with `ZRoutedRpc.instance.GetServerPeerID()` at the top of each handler and return early on a mismatch. That also means returning when `ZRoutedRpc.instance` is null.

Filtering on the sending side would not help, because the receiver is what has to trust the source, so the check belongs in each receiver. I'm guarding each handler separately rather than wrapping registration, because that is the simplest change. One thing still needs a look: when the player is also the host, the server peer id should match the local sender, so local commands probably keep working. A test should pin down two cases:
- a call from a non-server peer id leaves the player and world untouched,
- the same call from the server id still takes effect.